Three wizard data-entry pages (the parameter-condition page with units, PageLevel and PageName) each carry their own copy of the "leave this value to the user of the checkset" option, along with their own override of how the page completes. Every other data-entry page lacks the option, and any fix or change to how a user-defined value routes to the "USER DEFINED" page must be made in three places. The option should be available uniformly to all data-entry pages, with identical behaviour and no duplicated logic, while these three pages keep working as they do now.

Today PageDataEntry only knows about a fixed NextPageId: its CompletePage raises the completion event with that id and no payload, and CanContinue defaults to true. The three subclasses each add a private _userDefined field, a UserDefined property that raises change notification, and a CompletePage override. When UserDefined is set, that override raises the completion event with "USER DEFINED" and passes the page itself. Otherwise it falls back to NextPageId with null. The three overrides are the same code copied three times. The only difference between the copies is that PageName's setter also raises CanContinue, because its CanContinue expression lets a user-defined page continue without any Text.

I'm moving the field, the property and the branching CompletePage into PageDataEntry. The option could be pulled into an intermediate class or an interface, but that would add a layer with no real benefit. The base class already owns NextPageId and CompletePage, so the "USER DEFINED" branch is simply one more outcome of the same decision. A subclass that never sets UserDefined still routes to NextPageId with a null payload, so pages that don't use the option behave exactly as they do now.

The base setter should also raise CanContinue, taking that behaviour from PageName. For PageName this means nothing changes, because its CanContinue still reads UserDefined, which now resolves to the inherited property. For the other two pages the extra notification does no harm: their CanContinue ignores UserDefined, so a binding that re-reads it just gets the same value. With the subclass properties gone there is nothing shadowing the base member, so no new/override clash is left. The XAML bindings to UserDefined should keep resolving through inheritance. I still want to look at whether any Reset override is meant to clear UserDefined; none of the three appears to touch it today, but that needs checking. I also need to check whether other code sets UserDefined through the concrete types. That should still compile, but I want to confirm it.

Tests should cover several cases. With UserDefined false, each page completes to NextPageId with a null payload. With it true, each completes to "USER DEFINED" with the page as the payload. Toggling UserDefined raises both UserDefined and CanContinue. PageName with empty Text and a checked comparer can continue only while UserDefined is true. Setting UserDefined to its current value raises no notifications.